After using Save As to export the venue as GCF, pressing the Save toolbar button no longer writes the project file: it reuses the export filter. The project's changes then appear saved but are lost on reopen. Save should always write the project itself.

The test exercises the case where saveFileDialog2.FilterIndex has been left at 2 by an earlier Save As that exported GCF. After that, editing VerDistTop, marking the model dirty and calling SaveToolStripButton_Click should update the project at the same path. The symptom points to the plain Save path probably reading the dialog's FilterIndex to choose a format, so a stale selection sends it down the export branch. I'd rather have Save_Click always write the project format than reset FilterIndex after each Save As. Resetting would leave a hidden coupling that breaks again whenever another code path changes the dialog. The choice of format belongs only to Save As.

I still need to check where FilterIndex is read, and whether any other code, such as autosave or save-on-close, shares that branch. The test should reopen the file through a second instance and assert that 8.5 round-trips. Reopening proves the project file was actually written, not just that the dirty flag was cleared.